Recurring schedules break when the configured day does not exist in the target month. A monthly task set for day 31 fails when the next occurrence lands in February. A yearly task set for 29 February fails in a common year. Such schedules should fall on the last day of that month, so month-end and leap-day recurrences keep producing due dates and do not throw.

The Monthly and Yearly recurrence types build the next date as a System.DateTime straight from the parsed DayCount, the month and the year. When the day is past the month's length, the DateTime constructor throws. So a DayCount of 31 landing in February, or a Yearly rule for month 2 day 29 in a common year, breaks the due-date calculation. I clamp the day with Math.Min against DateTime.DaysInMonth(year, month) in both GetNextDate overrides. I do not reject such configurations, because "the 31st" as a schedule usually means "month end". While I am in the monthly code, the month roll-over uses a single if (month > 12), so a large MonthCount could leave month above 12. Changing it to a while loop fixes that too.

In the existing NextDueDatePerType theory I add two cases. The first is a monthly rule for day 31 with MonthCount 1, starting 2026-01-01 and evaluated at 2026-02-01. It must give 2026-02-28. The second is a yearly rule for 29 February, starting 2024-01-01 and evaluated at 2024-03-01. It must give 2025-02-28. These pin the clamping in a short month and in a non-leap year. The existing cases should still pass unchanged.